Two spots in the NFS-e plugin's lot query handling carry needless temporary variables. The method that builds the simulated ConsultarLoteRpsResposta XML stores the whole string in a local and then returns it, with a stray blank line and a misaligned return. The ConsultarLoteRps handling declares an array as null and copies envio.Arquivo into another local before calling retornaArquivos. This noise makes the code harder to read and review. I want both spots simplified to direct expressions, with behaviour unchanged: the same XML and the same list of files.

Right now the response builder assembles a long XML string for ConsultarLoteRpsResposta into a local called retorno. It uses nota.numeroNFSe, nota.codigoAutenticidade, competencia, nota.numeroRps, nota.serieRps and nota.competencia, then returns that local on its own line. The return is indented one space off, and an empty line sits between the two. Nothing reads retorno except the return, so the variable adds nothing.

In the lot query path, after logging envio.Arquivo and the protocol, the code declares arquivos as a null string array. It copies envio.Arquivo into nomeArquivo, then assigns arquivos from retornaArquivos(nomeArquivo). The comment says this returns every file passed in the request, delimited by a pipe. The null start is overwritten right away, and nomeArquivo is only an alias. I'll keep the comment.

My plan is the smallest rewrite that keeps the code the same in meaning. I'll return the concatenated string directly, and declare arquivos at the point where it is first assigned from retornaArquivos(envio.Arquivo). I'm deliberately not reworking the string building itself, for example with a string builder or XML writer. The literal contains quirks such as a space between </DataEmissao> and <Status>, and I don't want to alter that. Downstream parsing may depend on the exact text. Before removing nomeArquivo I need to confirm it is not used further down the method. The lines that follow in this hunk only show bEncontrado and numero being declared, so I have to check the rest of the method. If nomeArquivo is used later, I'll have to replace those uses with envio.Arquivo.

There are no edge cases to speak of. envio.Arquivo is evaluated once either way, and retornaArquivos gets the same argument, so a null or empty value behaves as before. No other file needs to change. A test should pin the exact XML output for a sample nota, including the odd whitespace, so any later change to the literal gets caught. Another should check that a pipe-delimited Arquivo still produces the same array of file names from this path.